The energy bar breaks if it starts in simple mode and simple mode is switched off later. Start skips reading the mesh, so the next texture-coordinate update fails on a missing UV array. Turning simple mode off at runtime should work and show the bar's fill correctly.

In Start, when useSimpleMode is true, the method returns early, so meshFilter and uvArray are never set. UpdateTextureCoords picks its path from the current mode. The simple path only sets a texture offset on the material, but the other path writes straight into uvArray[0], [1], [2] and so on. If someone clears useSimpleMode after Start, that path dereferences a null array. The Start comment even says only the offset path may be used, which is a limit the public flag doesn't enforce.

I prefer reading the mesh lazily in the UV path, when uvArray is still null, over always reading it in Start. That keeps simple mode from touching meshFilter.mesh, which probably creates a mesh instance the offset path never needs. The null check also covers any other way uvArray ends up unset. The Start comment should now describe this. A test should start in simple mode, turn the flag off, update the percentage, and check for no errors and the expected UV y values.